Item status modifiers never expire. HasExpired always reads false, so a status with a lifetime keeps applying after its time is up. A status should count as expired once its age, in milliseconds, reaches its lifetime. CanBeApplied should then stop it.

Right now HasExpired is a get-only auto-property with no setter or initializer, so it is always false. CanBeApplied already checks !HasExpired, but that check does nothing, and only pendingApplications decides the result. The fields are already in place. HasLifetime is true when lifetime > 0, and age holds how long the status has run. So the fix is to make HasExpired compute HasLifetime && age.TotalMilliseconds >= lifetime. The character-side status gets the same shape of fix.

Edge cases come from the comparisons. A lifetime of zero or less never expires. An age that has not started, presumably TimeSpan.MinValue, has a hugely negative TotalMilliseconds, so it reads as not expired. The comparison is >=, so an age equal to the lifetime counts as expired. I also update the CanBeApplied doc comment, because expiry now matters there. A test should pin down the boundary: 999 ms is not expired, 1000 ms is. It should also show that applying after expiry does not add to the applied count.